The Construct factories of the standard-function modules name the same two locals differently from file to file: myScriptStdFnBase, parserCommon, stdFuncMsM_FMH9 and others. The names should be consistent across these modules so the shared pattern reads the same everywhere and is easier to maintain.

In the E_MESSAGES Construct method, the code calls PsCCSStdFnModuleBase.Construct on the continue block and stores the result in myScriptStdFnBase. It then wraps that in a new PsCCSStdFnModuleE_MESSAGES held in myScriptStdFn_1 and returns it. The sibling modules do the same work under other names. The P_ modules use parserCommon with a retModule. M_FMH9 and M_DMM_CP use a per-module name such as stdFuncMsM_FMH9. The inconsistency has no functional cause; the names just drifted apart.

I'm standardising on stdFuncBase for the base object and retModule for the returned module. retModule already appears in the P_ modules, so reusing it costs least. I'll apply the same renames to the other E_ files and the P_ and M_ factories. Where the M_ modules call their result res, I'll leave it; only the base variable changes there. Behaviour stays identical, including the try/catch and the return value. The existing tests should pass as they are, and a successful build is the main check. No new test is needed beyond that.